The loot box pity-counter test is unreliable. It draws nine times from zero and only checks that the saved counter is above zero, but a rare draw legitimately resets the counter, so the test can fail at random. It also assumes one ticket buys one draw. I want the test to check exactly that the counter the game holds after a draw matches what a restart would read back, whatever the draw's outcome.

The test currently sets `lowDrawTimes` to 0, grants nine of item 209003 and clicks `ShopRaffleGold/buyBtn` nine times. It then deserializes `ShopBuyData` and asserts the counter is greater than 0. That assertion mixes two things. A rare result resets the counter, so a late rare draw leaves it at 0 and the test fails even though saving works. Nine hard-coded tickets also only work if a draw costs one ticket. `ConstantConfig.Get(1001)` probably holds the real per-draw cost, so I grant exactly that amount and click once.

I start the counter at 4 and call `Save()` first, so the stored copy already holds a known value. Without that, a read-back could match by coincidence from stale data. After one draw the counter is 5 for a common result or 0 for a rare one, so I accept either value. The check that matters is that the deserialized value equals the in-memory `lowDrawTimes`. That is what persistence means here, and it stays deterministic despite the randomness. The later part of the test, which forces the pity threshold from `ConstantConfig.Get(1005)` and expects reward "101052|1" with a saved count of 0, is not changed.